The resource list panel throws a NullReferenceException when the server sends a resource-point update and one of its resource labels is not assigned. This can happen with a layout that leaves out some resource rows. The exception aborts the handler partway through, so the rows after the missing one keep showing stale numbers. I want an update to refresh every row that exists and quietly pass over rows that are not present. Players should still see correct money, stamina and other totals whichever subset of rows the panel has.

The handler takes the resource-point message. When the action is Sm_ResourcePoint.Action.SM_ACTION_UPDATE, it walks eleven label fields: labelMoney, labelVipMoney, labelStamina, labelExploit, labelTrailMoney, labelCountryBattle, labelContribute, labelPvpPoint, labelPostPoint, labelJiangHun and labelSoule. For each one it goes to the label's transform parent, fetches the QHUI_CityMain_NormalResource component there, and calls SetData with the matching count from DataManager.Instance.data_playerResource.GetResourceNum. The second argument is false for every row except the PVP point row, which passes true. The comment says any action other than UPDATE is ignored.

The failure comes from dereferencing a label field that is null. The handler assumes every label is wired up, but some setups of this panel probably omit some rows. A single unassigned field, for example labelJiangHun, throws at `.transform`. That stops the whole method, so every row after it in the sequence never updates. This makes the damage bigger than the one missing row. It also depends on the order the rows are written in, which is confusing to track down.

The fix I want is a null check on each label right before its own update. Each row then stands alone: a missing label skips only that row, and the rest refresh normally. I considered putting the whole block in a try/catch. That would still stop at the first failure and would hide real errors, so I'm not doing it. A second option is to collect the labels and resource types into a table and loop over it. That would be tidier, but it reshapes code that other parts of the class may depend on, and the PVP row's true flag makes a uniform table slightly awkward. Per-line guards keep the change minimal and leave each SetData call and its flag untouched.

The check covers only the label reference, not the parent's component. If a label exists but its parent has no QHUI_CityMain_NormalResource, GetComponent returns null and SetData would still throw. I'm leaving that alone because the reported problem is an unassigned label. A label wired to the wrong parent is a prefab mistake worth surfacing rather than hiding. Because the label fields are UnityEngine objects, the `!= null` comparison also treats a destroyed label as null. That helps if an update arrives while the panel is being torn down. The DataManager lookups are unchanged, and non-UPDATE actions still fall through without touching anything.

Nothing else should need to change. Other handlers in this class, such as the initial fill, probably touch the same labels, and they still need a look to see whether they make the same assumption. If they do, they may need the same guard so the panel can open without every row present.

A test should set up the panel with a few label fields left null and send an UPDATE message. It should assert that no exception is thrown and that every assigned row receives its current resource count. The case to include is a missing label early in the sequence, such as labelMoney, with later rows still updated. The test should also confirm the PVP row still receives true as its second argument. A non-UPDATE action should leave all rows unchanged.